The carrier test ("Gestion des transporteurs") checks only that a carrier created on site 1 is saved with its billing sub-family and then listed. The carrier's fee grid is never exercised: no country is picked, no step is added, no fee is typed, and nothing checks si_grille_fports or si_det_fports. A grid that fails to save, to reload, or to keep an edited fee would go unnoticed. The test should cover that a per-country grid with two steps is saved, is shown again when the carrier is reopened, and that a changed fee is written back.

Today UnTransporteurCreeEstEnregistre opens the carrier record and picks site 1 in avRechFileSite. It types "Express" in schemaTextBoxNom and picks sub-family 5 in avRechFileRFS, then presses vButtonOk. It asserts that si_transporteur holds "1:5" for 'express' and that the list shows "Express". The fee grid on the same record, listeGrille, is untouched. So the country choice that fills it, the vButtonNewPalier button and in-cell editing of a fee are not covered at all.

I want the test to go through the path a user takes. I pick country 1 (France) in avRechFilePays, press vButtonNewPalier twice, and type a fee of 3 on the second step before saving. The form decides how steps are numbered and what fee a new step starts with. I expect values 1 and 2, with the untouched step at zero, so the database should read "1=0.00 2=3.00". To check that in one value I use a single query. It joins si_det_fports to si_grille_fports and si_transporteur, filters on the name and no_pays = 1, and joins the steps with string_agg ordered by valeurpalier, so the order is fixed. I keep that SQL in a local constant because the second half of the test reuses it.

The second half reopens the record. I select the "Express" row and press vButtonModify, then wait until schemaTextBoxNom is filled, because the record loads after it opens. The grid belongs to a country, so I pick country 1 again and wait for listeGrille to hold two items. That shows the steps are read back. I then set the first step's fee to 5, press OK, and wait until the query returns "1=5.00 2=3.00". That pins both the update and the fact that the other step stays as it was. Here I wait instead of asserting at once, since the save may not be done when OK returns.

Typing in a cell needs a helper, Frais, since I need it twice. It waits for the row to exist, opens the cell with EditCase on column 1, and sets the editor's Donnee. Then it has to commit the value the way Enter does. BListView seems to offer no public way to do that. Sending keys would depend on focus, which is not reliable in these headless runs. So I call the non-public ValidetedEdit through reflection with SensValidation.Suivant. That is brittle if the method is renamed, but it runs the same validation path as the keyboard. The Clients test for automatic gift cheques needs the same thing for its thresholds grid, so I use the same technique there.

Picking a country probably goes through a drop-down that must report the pick for the grid to load. On Mono, AvComboBoxEnum and the RenraLix list made their window while measuring items before they had a parent. That left them, and any tab page holding them, on the parking window, drawn nowhere. Mono also raises no TextChanged on a pick, so DataChanged did not fire. Those controls should measure on the screen until they have a handle. VComboBox should raise TextChanged from OnSelectedIndexChanged when the text differs from the last one it reported. Otherwise this test could hang waiting for the grid. A MelnoBex test should pin that behaviour too.

The grid test then pins five things: steps created from the button, a typed fee saved, steps reloaded per country on reopen, an edited fee saved, and the other step unchanged. Several failure messages carry Poste.Journal, and the last one also carries the current query result, so a failure shows what was actually written.